The tunnel-key setup runs external programs through two nearly identical helpers. One is the shared `Correr`, which runs a program hidden with a time limit and returns its trimmed output plus errors. The other is a local copy used only for `wg pubkey`, because that command reads the private key from standard input. The two can drift apart in how they handle timeouts, errors and messages. I want one way to run a hidden program that can optionally feed it input. Key creation must behave as it does today, and the duplicate code should go away.

Right now the key setup calls `Correr(Tunel.Wg, "genkey", 15)` for the private key. It then calls a local `CorrerConEntrada` that writes `privada + "\n"` into `wg pubkey`. That local helper duplicates `Correr` almost line for line. It starts the process with stdout and stderr redirected and reads both asynchronously. It waits up to `segundos * 1000` and kills the process on timeout with code -1. It waits up to 2000 ms for the readers, concatenates and trims the text, and substitutes "No contesto a tiempo." / "Timed out." when a timeout produced no output. The only real difference is that it redirects stdin, writes the input and closes stdin. That is the whole reason it exists.

My plan is to give the shared `Correr` an optional `string entrada = null` parameter. It redirects standard input only when `entrada` is not null. After the async readers are started, it writes the input and closes stdin, which is the same order the local helper uses. With this, `wg pubkey` sees end of input and exits. Then the call site uses `Correr(Tunel.Wg, "pubkey", 15, privada + "\n")`, and the local helper is deleted. I prefer an optional parameter over a separate overload. It keeps existing callers untouched and avoids having two bodies again. Redirecting stdin only when input is given keeps every other caller's process setup as it was.

Edge cases: if `privada` is null, the pubkey call is skipped and `publica` stays null. That still returns the "couldn't create the tunnel keys" message. If `wg.exe` fails to start, the exception path still sets -1 and the message. I should grep for any other callers of `CorrerConEntrada` before removing it. A test should check that the public key derived through the shared runner parses as a 44-character base64 key of 32 bytes. It should also check that calls without input still time out and report as before.